The schema upgrade step for the Erjah table fails on any database that already has rows in Erjah. Two of the new columns are added as NOT NULL with no default, and SQL Server rejects that on a populated table, so existing installations cannot upgrade. Separately, the insert triggers that set HasLetter and HasMessage on TUA_User only work when one row is inserted at a time. A multi-row insert makes them fail or skips users. The upgrade should run on populated databases, and both flags should be set for every inserted row.

The migration adds ErjahNo as int not null and Emergence as tinyint not null, neither with a default. The comments already admit this only works while Erjah is empty. On a real customer database the ALTER TABLE ADD fails, and the rest of the upgrade goes with it. ErjahDate has a default of getdate(), so existing rows get filled and that statement is fine. ExpireDate is already nullable. The only two columns at fault are ErjahNo and Emergence.

I could give them defaults, such as 0. That would invent values for existing letters, though, and it goes against what the code does later: an ALTER COLUMN turns Emergence back into a plain tinyint, which under default session settings makes it nullable. So the intent for Emergence is already nullable, and the NOT NULL on ADD was only a transient state that broke populated tables. I'll add both columns as null and leave the later ALTER COLUMN as it is. For Emergence it now just confirms nullability. The comments need rewording so they don't describe a constraint that no longer exists. I should still check whether any code reading ErjahNo assumes it is non-null. Probably the application fills it on insert, but old rows will have NULL.

The triggers are the second problem. UpdateHasLetter assigns @GempID from a scalar subquery over inserted. When more than one row is inserted, SQL Server raises the "subquery returned more than 1 value" error and the whole insert rolls back. The HasMessage trigger does the same thing with GUserID. I'll make both set-based. HasMessage becomes an update WHERE GuCode IN (select GUserID from inserted). HasLetter maps each inserted GReceiverID to its Top 1 GuCode from EmployToUser through a correlated subquery, and the update uses GuCode IN over that set. This keeps the original "Top 1 per receiver" behaviour and does not pull in every user linked to a GempID, which a join would do.

There are edge cases. When a receiver has no EmployToUser row, the correlated subquery yields NULL. IN with a NULL candidate matches nothing, so no user gets updated, which is the same as the old behaviour. Duplicate receivers within one insert just update the same user once. The UpdateHasLetter definition lives in the ALTER TRIGGER that follows the CREATE, so that ALTER is what I change, and its comment should call it the final body instead of a re-application.

For testing, I'd run the upgrade against an Erjah that already has rows and check that ErjahNo and Emergence exist as nullable and the existing rows hold NULL. Then I'd insert several Erjah rows in one statement for different receivers and check that each mapped user gets HasLetter = 1 with no error. I'd do the same with a multi-row insert into the message table and check HasMessage.